On the sea creature's wings, the belly patch is wound the same way on both sides. Because one wing is mirrored, the patch on that wing ends up facing opposite to the Slab's top surface beneath it. That mirrored wing probably gets culled or lit wrongly. Both patches should face the same way as the surface they sit on.

The loop over wings emits each patch vertex at P(side * pt[0], up, pt[1]). Mirroring x by side flips the handedness of the outline, so the patch is mirrored too. The triangle fan is then built as first, first + i, first + i + 1 regardless of side. As a result, on one wing the patch's winding disagrees with the Slab's top surface it overlays. It likely shows back-facing, gets culled, or is shaded from the wrong side. Mirroring the coordinates instead would also move the patch. I only want to flip the fan order when side > 0, by swapping the second and third indices, with a short comment saying why.

The vertex positions, colours and interpolated weights stay as they are. A test should check that the face normals of both wing patches point the same way as the Slab's top normal on their side.